The serial exchange class reuses placeholder local names such as buff, buff1, buff2, rslt, ss, str and frame for unrelated things: a registry value, a port name, an exchange result, a wait flag, a queued request and two different frame buffers. Inside one method, buff can be a 131072-byte read buffer while buff1 and buff2 hold a frame and a carried-over partial frame. That makes the port detection, file-name sending and receive loop hard to follow and easy to break. I want every such local to carry a name that says what it holds, with behaviour left exactly as it is.

The class has several methods whose locals have names that tell the reader nothing. In MyGetPortNames, the value read from the registry key is buff, the same value with "COM" stripped is buff1, and the port name built from it is rslt. Find_Device_COM_Port collects the matching port in buff. The file-name sending routine keeps its ExchangeResult in a variable also called buff. Send_Mess_AutoEvent uses a bool buff for whether autoEvent was signalled in time. The receive loop has the real byte buffer buff next to buff1, which is the frame copied out for Get_Mess_From_Array, and buff2, which holds a partial frame across reads. No behaviour is wrong; the trouble is that "buff" means five different things in one file.

The fix is renaming only. I'm choosing names from what each value already does. In MyGetPortNames they become value, withoutCOM and portName. The result of Find_Device_COM_Port is portName. The ExchangeResult becomes result. The wait flag becomes answered, since it is true unless WaitOne times out while no ACK is being sent. In the receive loop, buff1 becomes frame_buff and buff2 becomes prev_buff, which pairs with the existing prev_bytes counter. The struct instances in SetQueueFileName, StartExchange and the queue-draining code all become request, because each one is a page request going through filename_queue. The string ss that receives PortName under lockThis before ReportProgress(4, ...) becomes portName.

I'm keeping the big receive buffer as buff. It is also used by CalcOffset's parameter and throughout the loop, so renaming it would touch far more lines for little gain. With frame_buff and prev_buff beside it, its role is clear enough. I also decided against turning any of these into fields or helpers. The aim is readability without moving logic, and in this code a quiet change to lock scope or buffer lifetime around lockThis and lockClean would be a real risk.

Edge cases are mostly about collisions. In the queue-draining method, request and portName must not shadow anything in an enclosing scope, and the real PortName property differs from the local only in case, so the lock body assignment still reads PortName. In MyGetPortNames the loop variable s and the key rk stay untouched. Inside that method, portName is a separate local from the one in Find_Device_COM_Port. The Russian comments and the parameter name str in the sending routine stay as they are. Only the local ExchangeResult changes, and str remains the string being sent.

Nothing outside this file should need to change, because every rename is a method-local or block-local variable. None of them is a parameter or member, and none is visible through the public API. I still need to check that no nearby method in the same scope already declares a local named result or request in a way that would clash after the rename. The compiler will catch that immediately if it does.

A test should show that behaviour is identical. For port discovery, an entry such as "\Device\VCP0" whose value starts with "COM" should still yield "COM" plus the digits that follow. A value without "COM" should still be skipped. For receiving, a frame split across two reads should still be reassembled through prev_buff and decoded once. For sending, an error from Send_File_Name on the first, middle or tail packet should still report progress 2, close the port and return Error.